Read-only commands such as zoom, search, select, help, explorer and refresh currently report "no limit" as their limit level. That says nothing about their intent. They should declare an explicit viewer-level limit, so viewer-permitted commands are easy to tell apart from ones that simply declare no restriction.

Most of this work is in the command classes. Each `LimitState` or `LimitLevel` override, and the default in `CommandBase`, moves from `LimitStateType.None` to the viewer-level state. This file is different. Here `switch (ApplicationRole.LimitState)` reads the application's current state, not a command's declared level. Two overloads stack `CannotSaveLimitUnderReview`, `None` and `CommunityLimit` onto one branch, which builds or reuses `drillRestrictedAreaExecutor`. `None` must stay in that group.

I only move `None` below `CommunityLimit`, so the restricted states are listed first and the no-restriction state last. Stacked C# case labels run the same branch whatever their order, so behaviour does not change. I do not add the viewer state to this switch yet. Whether a viewer-role session should reach the drill-restricted-area path needs a separate look at how `ApplicationRole.LimitState` is set. A test should check that all three states still take this branch in both overloads.